The scene the test suite builds no longer matches how the game behaves, so several tests cannot be written honestly. A fish is spawned with an animal's defaults, so hurting it cannot show it fleeing or dropping fish instead of meat. The oxygen bar is visible above water. The boat button shows before the player boards. Plants, story places and map pieces have no collider, so a test can deliver trigger contacts that a real engine never would. Returning to the main menu has no scene to load. The built scene should match the game in each of these cases.

The builder makes every fish with the same Bot call as the boar and the wolf: name, type and tag, nothing else. So the fish carries the animal defaults for loot and aggressiveness. A test that swings at a fish can't check that it flees when hurt or that it yields fish and not meat. The spawner creates bots from the registered "Bots/BotFish" resource, so this behaviour has to live on that resource, not be set per test. I'll keep the built object in a local, set lootType to ItemType.Fish and isAggressive to BotAggressiveness.Weak on its AnimalBotController, and only then register it. I'll drop the old test that forced a boar to Weak, because the fish now covers that path in a real setup.

The test helper Enter is about to assert that the target has a Collider, since an engine only delivers OnTriggerEnter to colliders. Making Enter add a collider when one is missing would be easier, but it would hide exactly the mismatch the check exists to catch. So I'll give every trigger target a collider in the scene. Plant objects get one, because the plant test will now swing at a corn plant and expect two seeds. The three HistoryPlace objects get one, chained through AddComponent<Collider>().gameObject so each stays a single line. The MapPart pieces get one too. Other trigger targets in the builder probably already carry colliders, but any test that calls Enter on something still missing one will now fail at the assertion. That failure is what I want.

The HUD has two display mismatches. The oxygen bar should only appear under water, so I'll give Bar an optional active argument that defaults to true and pass false for BarOxygen. The other bars keep the default and stay as they are. The boat button should not show before boarding. I'll set its localScale to zero on the BoatBtn returned by AddComponent, so BoatBtn can presumably scale it up when the player enters the boat. I'm not sure how BoatBtn shows the button, so I need to check that it sets the scale rather than only toggling the object.

While I'm in Bar, StatBar has an indicatorImage field that the builder never fills in. StatBar probably reads it to draw the fill, and a null there would break once the bar updates. So I'll store the Indicator Image in it and take BarIndicator from its gameObject, instead of building a separate picture.

Going back to the menu needs a scene called "menu" to exist in the host. The main menu isn't part of these scripts, so an empty registered scene is enough for LoadMenu to land somewhere. I'll add a comment saying so. The start test can then check that the game's root "Scene" object is gone after leaving.

The tests should pin down each behaviour. The spawned fish turns Flee after one hit and is destroyed after three more. Killing it gives exactly one Fish and no Meat, and the player's health stays at 100. The oxygen bar is inactive at the start and again after surfacing. BOATBTN has zero scale before boarding. Swinging at the grown plant gives two corn seeds. Leaving for the menu leaves no "Scene" object. Swing moves into the shared base class so both the world and survival tests can use it.